The master-card parsing in this class is private and always builds a fresh MasterCardTableEntity. Other card code needs the same snake_case-to-entity mapping for answers it handles itself, without duplicating it. Make the parsing reusable from outside while existing master-list loading behaves as today.

Right now GetCard is a private instance method. It creates a new MasterCardTableEntity, then copies fields out of the info dictionary, with guards such as skipping card_id when info["card_id"] is null. The only caller is the loop that builds cardDictionary from the deserialized JSON values. Other code can't reach this mapping, and it can't choose the object that gets filled. The card broker elsewhere is probably moving to explicit per-field parsing, so the natural step is to expose this one instead of writing a second copy.

I'll make GetCard public static, since it uses no instance state. It will take the entity to fill as a parameter and return it. The existing loop passes a new MasterCardTableEntity, so its results stay the same.

One edge case comes with this. Because keys with null values are skipped, a caller who passes a reused entity keeps that entity's earlier values for those fields. A null entity will throw.

A test should check two things. The master list still fills cardDictionary by CardId as before. Calling GetCard with a given entity returns that same instance with its fields set from info.